VerticalLayoutManager measures its children as rows that wrap at the available width, but ArrangeChildren puts each visible child on its own line. When several narrow children fit side by side, Measure reports too little height, so the stacked children get clipped or overlap whatever follows. Measure should report the same one-per-line layout that ArrangeChildren produces, with the spacing before each child counted.

Measure currently runs a wrapping loop. Each child is measured with unbounded width, and a new row starts only when width + size.Width exceeds widthConstraint. The comment's own example (constraint 100, spacing 5, widths 40, 40, 40) fits two children on the first row. ArrangeChildren stacks every child vertically, so the height Measure returns is smaller than what arrange actually uses. I could instead make ArrangeChildren wrap, but the class is a vertical stack manager, and the arrange behaviour is the one callers see. So Measure should follow arrange.

The smallest fix keeps the loop and changes the break condition to width > 0.0. Every child after the first then starts a new line, and height2 (really the widest row width) becomes the widest child. ArrangeChildren places spacing before each child, including the first, so totalHeight starts at _layout.Spacing rather than 0. I should check that the per-row accumulation also adds spacing for later lines and does not double-count. One edge case needs a look: with zero spacing, a zero-width first child keeps width at 0, so the next child would join its row. Tests should cover three narrow children whose measured height equals the sum of heights plus spacing, collapsed children being skipped, and an empty layout.